A marquee-style progress bar breaks when its animation speed is set to zero. The property accepts zero, but that value is passed straight to the timer as its interval, which a timer does not accept. Zero should simply hold the marquee still. Two related problems should also be fixed: the marquee fade painting can end up with no brushes, and changing Style does not raise the public style-changed event that subscribers expect.

Right now the MarqueeAnimationSpeed setter refuses only negative values, and its comment says zero is passed directly as the timer interval. The setter writes the value into _MarqueeTimer.Interval, and StartMarquee builds the timer with Interval set to _MarqueeAnimationSpeed and Enabled set to true. A timer probably rejects an interval of zero. I plan to treat zero as "paused." When the value is positive, the setter updates the interval. In every case it sets Enabled to value > 0. StartMarquee creates the timer with an interval of Math.Max(speed, 1) and enables it only when the speed is positive. That way the timer object always exists, and raising the speed again later resumes the animation with no extra code path. Disposing and recreating the timer would also work, but it is more churn for no gain. I also need to update the setter's comment so it no longer describes the old behaviour.

In the marquee painting, the gradient fade loop can leave cachedBrushes empty, probably when the bar or fade area is very narrow. The later code uses those brushes, so when none were produced I add a single SolidBrush in foreColor as a fallback. The Style setter currently calls only the protected OnStyleChanged(oldValue, value) overload. I also need to call OnStyleChanged(EventArgs.Empty) so public handlers are notified. Tests should cover four things: setting the speed to zero while a marquee is running and then back to a positive value, starting a marquee with a speed of zero, painting a very narrow marquee bar, and checking that StyleChanged fires once per actual change.